The world boss turn test never lets the ship fight. It writes a damage figure straight into the turn's total and opens the lose dialog by hand. The test scene's two world bosses are only hidden placeholders, so nothing shows that the ship's fire lowers the boss's health or that the health starts from the server boss. I want the test to play a real turn: the ship shoots the living boss for a while, and the turn ends when time runs out. The damage actually dealt should appear in the end dialog, reach the server, be saved locally, and carry into the reloaded scene.

Right now the BossWorldLoopy scene helper builds game.boss1 and game.boss2 with EpHidden, so they are empty hidden objects with no Enemy. The test covers only the bookkeeping half. It sets ItemManager.totalDameInTurn to 12000, activates dialogLose, and checks the "12,000" text, the 988000 health on GAMESTATE and on the server, the clan point contribution, the PlayerPrefs value and the reset of the total. Nothing links a hit on the boss to that total. The boss taking the server's health, counting hits into the turn's damage, and the turn ending while the boss lives all go unexercised.

So I'll make each world boss in the scene a real boss wave from GpBossWave(name, 4, 1). I'll mark its Enemy as BossWorld and deactivate it, so GameManager can show the one matching the server boss's type. The waves also have to go into the scene's roots alongside the rest. Faking a bigger number in totalDameInTurn would keep the test cheap, but it would go on proving only the arithmetic after the fight, and that is the gap I'm closing.

The damage now comes from whatever 30 s of Gameplay.Fight deals, so the test can't assert a fixed figure. It first checks that the total is positive. It then checks that boss.health equals 1000000 minus that total, which shows both that the boss started from the server's health and that every hit was counted. The boss stays alive, so the turn ends on dialogOutOfTime with UiWinBossWorld, not on dialogLose. I'll wait up to 600 s for it to appear, then derive the damage from the boss's remaining health.

From that damage the test pins down four things: the dialog text formatted with "n0", the server's per-player damage and currHp, the PlayerPrefs "DamgeInBosWolrd" value, and, after Home reloads BossWorldLoopy, GAMESTATE.bossWorld.currHp. That last check replaces the bare check that READ_WORLD_BOSS_CONFIG was handled. The clan point and total-reset assertions may deserve their own test afterwards.